Two local variables in the cutting-optimisation service have misleading names. The list of candidate vertical rip X positions is called `cutYs`, and the swapped trim settings used for the crosscut-first strategy are called `sw2`, which reads like a sheet width next to `sw` and `sh`. Rename both so the code says what the values are. Behaviour must stay exactly the same.

In the vertical-rip guide builder, the result of GetCandidateVerticalRipPositions goes into `cutYs`. The loop then reads it back as `double ripX` and passes it to IsClearVerticalRipInSpan as an X coordinate. The name suggests horizontal Y positions, which invites confusion with the crosscut bands computed just after. I'll call it `ripXs` so it matches the loop variable. In the CrosscutFirstThenRip branch, `trim.ForSwappedSheetDimensions()` is stored in `sw2`. That sits beside `sh` and `sw` in the OptimizeShelf call and looks like a second width. In fact it is a trim object, so `swappedTrim` fits and mirrors the comment about mirroring trims.

These are pure local renames. Each variable is declared and used only within its own block, so nothing outside those spots needs updating, and the rename is not visible to callers. I'm not touching any other logic, such as the part width/height swap or the in-house sheet mirroring. No new test is needed. The existing tests for guide segments and the crosscut-first strategy should pass unchanged, and a build confirms that no stale reference to the old names is left.